Two edge cases in the alarm grid have no test coverage. The first is importing favorites from a file that contains a favorite called "Default". Import in "Append" mode should skip that entry, bring in the other favorites, and leave the grid's own default filter unchanged. The second is acknowledging the visible rows of an empty grid. That call should do nothing, so alarms that arrive afterwards are still unacknowledged. Tests are wanted so that later changes cannot quietly break either behaviour.

The grid exposes favorite export and import through host.Grid.Favorites, and acknowledgement of visible rows through host.Grid.Ack.Visible. Favorites live in QueryFilters.FavoriteFilters, and the grid also has a separate QueryFilters.DefaultFilter. A favorite named "Default" could collide with that default filter on import, either by replacing its criteria or by appearing as a confusing duplicate. Nothing currently checks how import handles that name. Separately, acknowledging while nothing is shown could misbehave, for example by acting on an empty or stale selection. It could also leave some state that later marks new alarms as acknowledged.

For the first test I seed the host with a "Default" favorite whose criteria are "Group = 'Area3'" and a normal "Boilers" favorite. I record the default filter's criteria, export to a unique temp folder, and clear the favorites. Then I import with "Append" and assert two things: "Boilers" comes back, and the default filter's criteria are exactly what they were before. Checking the criteria, not just whether a name exists, is what catches an overwrite. Cleanup deletes the folder. It also deletes any stray temp files that start with the folder's name, because export or import may write siblings next to the folder. I have not confirmed that they do, so the sweep is a precaution.

For the second test I settle the empty grid and call Ack.Visible with a comment. Then I raise the sample alarms and wait until TotalRowCount reaches 3. The assertion is that Tank1.Level is still in the UnAck_Alm state. That pins down that acknowledging nothing neither throws nor leaks onto alarms that arrive later. If import or ack turn out to misbehave, the production code will need a separate look.